In airshipCanvas's destination paging, the "newTarget, else targetAirport" choice is written out once inline in the count check and again a few lines later as holderTarget. The two copies can drift apart, and if they do, the page count would disagree with the ports actually hidden. The effective destination should be chosen in one place only.

Right now `still` starts as the number of ports from startSelectionIndex onward. It is lowered by one when the effective destination sits at or after the page start. That check repeats the ternary on activePlane.newTarget and activePlane.targetAirport inline. A few lines later, the same ternary is stored in holderTarget, and the loop skips that port. Behaviour is correct today, but the same rule lives in two spots. If someone later edits only one, the "is there a next page" count and the hidden entry would no longer match.

I'll declare holderTarget before the count check and use it in both places. I'll move the comment about newTarget taking priority with it, and keep `displayedAmount` declared after the check. Behaviour stays as it is, including the known quirk that the home port is not subtracted. The plane and truck canvases repeat this ternary too, and they are getting the same hoisting. A test should check that a pending newTarget is hidden and counted once, and that targetAirport is used when no newTarget is set.